Swapping a bomb with another bomb (the mixed bomb combination) can crash partway through. The partner tile's block is read only after the swap animation ends, and by then the partner bomb may already be gone. The combination should always fire, based on the partner's colour.

Right now, MatchPuzzle_boom's mixed-combo coroutine sets m_STATE to SELECT. It then loops on yield until _tile stops swiping and _sTile (when not null) reports IsEnd_Swiping. Only after that does it read _sTile.m_block.m_color into s_color, and s_color decides which combination fires. The partner is itself a bomb that is already dying during the glide, so its m_block may be cleared or destroyed once the wait ends. The read then throws, or picks up the wrong colour, and the combo never finishes. I'd rather not add a null check after the wait and skip the combo, because the colour is what decides the outcome. So I'll read s_color before the wait loop starts, while the partner block is still there.

The read still dereferences _sTile with no null check. The mixed path already assumes a partner tile, and the comment above it should say that and also explain why the read comes early. A test should swap two bombs and check that the combination resolves: the board settles back to PLAYING_READY and the score goes up, with no exception.